The document-number table class no longer builds. The shared exception-handling and data-type enumerations it relies on have been given new, descriptive member names across the project, but this class still passes the old ones when checking whether a number range exists, when reading a range or a shared range, and when validating the company id. The class should compile against the renamed enumerations and behave exactly as before. Missing ranges must still be created with defaults, failed reads must still raise, and the company-id check must stay in place, because document numbering depends on it.

This class currently calls `Exists` with `ExHandler.enuExHandling.None` before auto-creating a missing range. It calls `Read` with `ExHandler.enuExHandling.Throw` in five places: the next-id logic, the lookup of `UseNextDocIdFrom`, and the method that follows one level of shared range. It also calls `DataHandler.CheckValue` with `DataTypes.enuPeldaTix.TypeCodeBytes` before querying. The enumerations these names belong to have been reworked into one descriptive vocabulary. Other tables already move from `ReturnEx`, `Ignore` and `ThrowEx` to `IgnoreException` and `ThrowException`, and from short type codes to `TypeInt32`, `TypeDate` and the like. The old members here are probably gone, so the file stops compiling.

I could add the old names back as aliases on the enums. That would keep this file untouched, but it would defeat the point of the rename, and other files are already updating their call sites. So I rename here too. `None` becomes `IgnoreException`, `Throw` becomes `ThrowException`, and `TypeCodeBytes` becomes `TypeByte`.

The mapping needs care where behaviour depends on it. `Exists` must still return false, not throw, when the range is missing. Otherwise the create-with-defaults path, which calls `Add`, sets the key and calls `Update`, never runs, and a new pair would not start at 1. I need to confirm that `IgnoreException` gives the same quiet result that `None` gave. The `Read` calls must still raise so that the surrounding try blocks see the failure. For `TypeByte` I need to check that it validates the same way `TypeCodeBytes` did. Other tables check `IdCompany` as `TypeInt32` or `TypeInt64`, so the range this one accepts still needs a look. Only the enum member changes in that `CheckValue` call; the empty argument is passed as before.

Any remaining uses of the old names elsewhere also need updating, such as `SupportedDatabases`, `enuMsgNoPs` and the handling modes, or the build will still fail. A test should pin down three things. Requesting a number for a company and doc-type pair with no range creates the record and yields 1. A read of a nonexistent range in the non-creating methods still surfaces as an exception. A normal company id passes the `CheckValue` step.